The web service export needs dependable configuration checks and buffering. A freshly created export client should pass validation, while an unusable date format, or a client of some other export type, should be reported as exactly one error. Buffered values for the same tag must come back merged into one item, trimmed to the requested maximum count, and a snapshot must still show each tag's latest value.

WSExportMain.Validate must accept the client it builds through CreateNewInstance, with its default DateFormat, and return no errors. It must return exactly one error when DateFormat is something meaningless like "x", and one when it is handed a client of a different type, such as SampleExportClient. The date check probably works best by trying to format a sample date with the pattern and catching the failure. Counting errors pins the count without tying the test to message wording.

For ClientAccessImpl, each Transfer call probably produces a separate buffered entry today. Then GetData with AllSinceLastRequest would return several items for one tag and ignore MaxValues. I want values gathered per TagName in arrival order, and cut to the first MaxValues. With three values for "t" and MaxValues 2, the request gets 1.0 and 2.0. A second tag, "u", stays its own item. A Snapshot request reads the latest value, 3.0, whatever the buffer cut. The constructor takes null in the test, so nothing on the transfer and read path may need it.